The window tests only cover the happy paths plus a couple of failures. Nothing checks the "Docker is not installed" screen, an installer that exits with a non-zero code and no [FAIL] line, a later launch whose compose step fails, or a stop or backup that fails and is then retried. The stopped-engine test also checks only that the actions are off while Docker is down, not that they all come back on once it runs. I want these failure screens pinned down, each followed by recovery where the app offers it, so that regressions in the error handling show up.

Today WindowTests has one test for a stopped engine. It writes the engine-stopped stub file, expects "Docker is not running" with "Start Docker Desktop" and "Try again", waits for the three toolbar actions to be off, clicks through to the Setup page, and then checks only that Start is enabled. FailLineFromInstallerStopsSetup covers a [FAIL] line from install.ps1. The stop and backup tests run only the success path. That leaves several branches of MainForm untested: docker missing from PATH, an installer exit code with no [FAIL] line, a failing compose on a launch that already has the installed files, and failed stop and backup runs.

For the missing-docker case I want Window to find only cmd.exe. I plan to copy the stub cmd.exe into a "cmd-only" folder under the stack's root and set PATH to that folder plus /usr/bin and /bin. The window should then say "Libredoo needs Docker Desktop" and show "Download Docker Desktop" and "Try again". Next I restore PATH and write the stopped marker, and "Try again" should lead straight into the existing stopped-engine flow. So I'm folding both cases into one test, DockerMissingThenStoppedKeepsActionsOffUntilItRuns. This tests the real retry rather than two fresh launches. I'm not writing a second stub docker that fails, because the app's "not found" check probably looks at PATH, and only a PATH without docker on it reaches that branch. The finally block has to restore PATH as well as delete the marker, or a failure would poison the other tests. While the screen is up I can assert that the actions are all off, and at the end that Start, Back up now and Stop Libredoo are all on.

I'm lifting the engine-stopped path into a static field, Stopped, because the stop and backup tests also use it as a failure switch. If the stubbed docker refuses while the engine is stopped, then "Stop Libredoo" should give "Stop failed" and the tray's "Back up now" should give "Backup failed", with a [FAIL] line in the status log. After deleting the marker, the same action should succeed. Both tests get a try/finally so the marker never leaks into another test.

The installer test becomes InstallerFailLineOrExitCodeStopsSetup. After the [FAIL] screen, I rewrite install.ps1 to print "Interrupted." and exit 3, click "Try again", and expect "Setup did not finish" followed by "The installer stopped (exit 3)". The exit code alone has to count as failure. The new LaterLaunchWhoseComposeFailsCannotStart calls stack.Installed() and deletes docker-compose.yml, then expects "Could not start Libredoo". For that I'm splitting Installed out of SetUp in the Stack helper, so a folder can look installed without compose being run.

Helpers need changes too. Window gets a Status property for the status panel and probably a Press method for toolbar clicks, replacing the inline PerformClick lambdas. Stack.Until takes an optional "now" callback. The old message built the screen text once, when the call was made, so on a time-out it showed a stale screen. The new message shows the screen as it is at the time-out. The self-test runner should also stop reading stdout to the end before it waits. It should read asynchronously and kill the process if it hangs, so a stuck self-test fails the test instead of blocking it.

The tests should pin down each heading's exact prefix, the button sets in order, the exit-code wording, the [FAIL] text in the log, and the fact that every toolbar action comes back on after recovery.